Several methods in the account server API and RPC layers assign a call's result to a local variable only to return it on the next line. This adds noise and trips static analysis. Return the values directly, with no change in behaviour.

In this file, two methods fetch a backup group through DbAccess.BackupGroup. Both are guarded by call-context checks: the group-admin path requires AdminBackupGroup to match the id, and the other method chooses between the admin's own group and GetRootCollectionAsync. Each branch stores the awaited result in a local named backupGroup and then returns it. Nothing else reads that local, so it only adds a step. I'll return the awaited call directly. I'm keeping the await rather than returning the task, because the methods are async and the guard branches still return null. The call-context conditions and the fall-through to null stay exactly as they are.

The same pattern turns up in the retention, RPC and access code (EnableRetention, GroupManager.AddGroupInfo, AccessManager.GetUserAccess, JsonConvert.DeserializeObject), so I'll tidy those in the same pass. No test needs new assertions. The existing tests for these endpoints should pass unchanged, including the null result when the call context doesn't qualify.